When an entity fails EF's own annotation checks ([Required], [MaxLength]) on save, the raw DbEntityValidationException escapes instead of the framework's validation response. Those failures should come back like any other validation error, one message per failed property with EF's text.

Today the EF DbContext calls base.SaveChanges with nothing around it. When a property violates a [Required] or [MaxLength] annotation, EF throws DbEntityValidationException. That type is not the framework's validation exception, so the caller probably treats it as a generic failure rather than returning the usual list of validation messages. The fix belongs at the single point where EF raises it. I override SaveChanges, catch DbEntityValidationException, and rethrow a ContextLgValidationException. It is built from every ValidationErrors entry across all EntityValidationErrors, each wrapped in an LgValidationException carrying EF's ErrorMessage. I don't translate or regroup the messages; one inconsistency per failed property is enough.

Other exceptions pass through untouched. Only the synchronous SaveChanges is covered, and whether SaveChangesAsync is used anywhere still needs a look. A test should save an entity with a missing required field. It should then check that the response lists EF's message under Mensagens.